The UI test helpers can only wait for a form by its type. A message box is not a type a test can name, so tests match any visible Form to close one, and that can catch the wrong window. The new project setup tests need to close a message box that pops up mid-action and record its caption. They also need to type into a named field and click a named button on a form without repeating the lookup code each time.

Today WhenShown<T> starts a 50 ms timer on the message loop. On each tick it picks the first visible form in Application.OpenForms of type T, then stops the timer and runs the action. A message box is not a type I can name, so the company-code test calls WhenShown<Form>, which matches any visible form. That works while only one form is up. The edit-project test is different: its own form is still open when the message box appears, so matching on type alone would grab the edit form. I'll make the core overload take a predicate over Form and keep the generic one as a thin wrapper that checks the type and casts. CloseMessageBox then matches forms whose type lives in the WinForms assembly. That excludes our own forms, which probably all derive from FormBase in our assembly. It closes the box and optionally adds its caption to a list.

Type sets a named control's Text. Click calls PerformClick on a named Button. Both go through Find, so a missing or duplicate name throws. I'll update the company-code test to use CloseMessageBox and assert the captions list, which should still be exactly "LanneTo".